On the main window's scenes page, a scene can only be given a name by code; the test has to call CreateNewScene directly. There is nowhere on the page to type a scene's name, so a user cannot name a new scene or rename an existing one. I want a name box next to the scene list. New should create a scene with the typed name, and Rename should rename the selected scene. Paste, when nothing has been copied, should leave the scenes as they are. The scene test should drive all of this the way a user does.

Today the test creates its scene by calling scenes.CreateNewScene("Porch 17") on the SceneList, so the page's own buttons are never involved in naming. It then checks devices in the DeviceSelectionList, clicks "Add to scene", and checks that each device has controller and responder links to the other. Finally it finds the "Remove" button among the controls of scenes.Parent and checks that the links are gone. The main window has no text box for a scene name, so the page itself cannot name or rename a scene. I am adding a _sceneName TextBox in the main window beside the scene list and its buttons. New reads its name from the box, and Rename applies the box's text to the selected scene.

For the test I look up the buttons by text under scenes.Parent through a small click helper. The name box is looked up as the single TextBox there, so the page must not have another TextBox under that parent. The test types "Porch 17" and clicks New, then runs the existing link checks unchanged. It then types "Porch 18", clicks Rename, and asserts that SelectedScene.Name follows. I also want to cover Paste with an empty clipboard. After Clipboard.Clear(), clicking Paste should add nothing, so exactly one scene in SceneManager.Instance.GetAllScenes() starts with "Porch". That count also confirms the rename did not leave a second scene behind. The Paste handler probably needs a guard for empty clipboard data instead of throwing or creating an unnamed scene, and I still need to check that. Clipboard use needs an STA thread, which the window tests presumably already run on. The file needs System for Action.

After the rename, Remove must still take out the links in both devices. Waiting on f.WaitForTasks() keeps that check reliable.